A versioned question can only be built with its base question and version in hand, and neither can change afterwards. That blocks building one first and attaching the session question later, or repointing it at another question. The saved form also needs to match the rest of the version file. The question reference should be stored as a question ID, and a multiple-choice answer order should be read as one comma-separated list. Multiple-choice versions must keep working when their base is assigned after construction. Files with a missing question or an empty answer order should still load.

Today TTVersionedQuestion has one constructor. It takes the base question and the version and throws ArgumentNullException for a missing base. Base and Version are read-only. Every delegating member (IsGraded, ResponseHistoryEntries, AddResponse, GetResults, the two HTML getters and Save) reads the private _base field directly. Create uses TryCast to pick TTVersionedMultiChoiceQuestion, whose constructor takes a MultiChoiceQuestion and copies its answers at that point. Save writes a kGUID attribute. Load reads that attribute, scans BaseSession.Questions for a matching GUID, and reads the answer order from child kAnswer elements under kAnswerMap.

The need is deferred setup. I'm adding a parameterless constructor and making Base and Version settable. The multiple-choice subclass already keeps its own typed reference, multichoiceBase. So rather than keep two fields in step, I make Base Overridable and let the subclass override it to get and set multichoiceBase, with a DirectCast on set. A consequence: in a multiple-choice instance the base class's _base is never assigned. That is why every use of _base in this class has to go through Base, or those members would dereference Nothing. The two-argument constructor now assigns through Base too, so it reaches the override. That is an overridable call from a constructor. It is fine only while the subclass needs nothing but multichoiceBase at that point, and its answer list is built lazily by Synced rather than in the constructor. Create can then test TypeOf and pass the TTQuestion straight through, since the subclass constructor now accepts TTQuestion.

I drop the null check, because a question built without arguments necessarily starts with no base. Create with Nothing falls through to a plain TTVersionedQuestion, since TypeOf Nothing is False. Any delegating member then fails on use instead of at construction. Setting a non-multiple-choice question as Base of a multiple-choice version throws InvalidCastException from the DirectCast, which is the right signal. Version still backs GetResults() through _version, and Version is not overridable, so nothing changes there.

For the file format, Save writes XMLTags.kQuestionID instead of kGUID. Load reads the same attribute and treats null or empty as "no question", returning Nothing. It resolves the question with BaseSession.FindQuestionByID instead of its own LINQ scan; I still need to confirm that method exists and returns Nothing on a miss. The answer order becomes a single comma-separated value of the kAnswerMap element. I guard against an empty value so Split doesn't hand an empty string to XmlConvert.ToInt32. The writer side of that map is probably in the multiple-choice Save override and has to produce the same comma-separated form; I need to check that. kQuestionID must exist in XMLTags. Files written with the old GUID attribute will no longer resolve, so I should check whether any such files exist.

The subclass changes go with this. Answers, AnswerCount, AnswerMap and IsRandomized now go through Synced, which follows the base question's current answers. Answers new there are appended, and ones removed there are dropped. That makes a base assigned after construction work, and lets the version survive later edits to the base.

Tests should pin down several things. A Save/Load round trip should carry the question ID and resolve the same question. Load should return Nothing for a missing or empty ID and for an unknown ID. An empty answer map should leave the base order, and a comma-separated map should reorder answers as given. Building a multiple-choice version with the parameterless constructor and then setting Base and Version should yield the base's answers. IsGraded and AddResponse on a multiple-choice version should reach the base question, not Nothing. Assigning a non-multiple-choice base to the multiple-choice type should throw.